The ListBox's pre-selection is fragile. If the list has no presentation appearance, if no element or more than one element carries the configured pre-selection caption, or if the dimension was reset to null, the first selection throws. The exception is only logged, and the user's pick is silently ignored. After a refill, the "first selection" logic also doesn't apply again. The ListBox should instead honour the pre-selection only when exactly one element matches it. Otherwise it should keep the index the user picked, clear stale items when the dimension goes away, and re-arm the pre-selection whenever items are refilled.

Today OnSelectionChanged checks the pre-selection by dereferencing this.PresBaseObject.PreSelectionText whenever rtWorkSelectedIndex is -1. PresBaseObject is only assigned in the constructor when pmStarObj.PresObj?.PresAppearance is non-null, so without an appearance the first selection throws a null reference. When PreSelectionText is set, SingleOrDefault throws if two elements share the caption. If no element has it, IndexOf returns -1, and that feeds the rest of the handler, which probably fails further down. Every one of these paths lands in the catch, which only logs, so the user's selection is lost with no feedback.

The fix stays small and avoids leaning on exceptions. I null-propagate PresBaseObject in the condition, so a missing appearance just skips pre-selection. I count the matches first: exactly one match gives that element, and any other count gives null. Since IndexOf of null on the element list should be -1, I treat -1 as "no usable pre-selection" and fall back to this.SelectedIndex, the index the user actually picked. I considered catching InvalidOperationException around SingleOrDefault. But ambiguity and absence are expected configuration states, not errors, and both should degrade the same way, so an explicit count reads better. The caption match runs twice when exactly one element matches, once for Count and once for Single. That is fine for list-sized data.

FillUserControl stores starDimIn into rtWorkStarDim before its null check. So a null dimension used to leave the old items in the control while the backing dimension was gone, and a later selection would hit rtWorkStarDim.Elements on null. Clearing Items before returning removes anything selectable, so the handler shouldn't get a stale selection. Whether Items.Clear raises SelectionChanged with a -1 index, and how the handler treats that, still needs a look.

The pre-selection is meant for the first real selection of each fill, but rtWorkSelectedIndex was never reset when items were refilled. I reset it to -1 just before Items.Clear in the fill path, so the new item set gets its pre-selection again. The comments in the constructor, the handler, the catch and FillUserControl describe the old throwing behaviour, so I rewrite them to match.

Tests should cover four things. With no appearance, the first selection keeps the picked index and logs nothing. With a caption that exactly one element has, that element's index is used. With a caption that is missing or duplicated, the picked index stays. Filling twice lets the pre-selection apply again after the refill. Filling with a null dimension should leave the list empty.